There is no test that checks who owns a newly created secured path. A secured path created through the security handler should be owned by the user who created it. We want a test that pins this down so permission checks built on ownership don't quietly regress.

The security tests in Server.Tests.Security cover things like umtool user and group creation, but nothing checks the owner recorded for a secured path. I want a test that goes through the remoted handlers, as the other tests do, so it exercises the real server path. It will get IRepositoryHandler and ISecurityHandler from mServer, create a fresh VCS repository, call CreateSecuredPath for "/secret" with tag "t" and null as the last argument, and assert that GetOwner returns a user SEID for Environment.UserName.

The repository name gets a random suffix from a Guid so it can't collide with repositories made by other tests sharing the server. I'm assuming the test server authenticates as the local process user, which makes Environment.UserName the right expected identity. That still needs checking against how mServer is set up. The assertion compares the whole SEID, so it also pins that the owner is a user rather than a group, via the false flag.